The flag set on each employee row still exposes its id, group, skills and contract through single-letter members such as `vi`, `vj`, `k()`, `A()` and `K()`. Code that builds grid rows, sorts employees and lists rules is hard to read and easy to get wrong. These members should carry descriptive names so call sites say what they read, with display behaviour unchanged.

The row-building loop reads the employee id from `emp.Flags.vi`. It calls `emp.Flags.A()` before touching the group, because the comment says the group and the last display value may depend on it. It then takes the group text from `vj.tD` when `vj` is not null and puts the skills string from `k()` into the row array. Nothing here tells a reader what those members are. I rename them on the flag set to `Id`, `GetContract()`, `Group` and `SkillsText()`. Every other user has to follow in the same change: the name sort, the staff table (where `K()` becomes `ContractId()`), and the rule lists that read `vM`, which becomes `Rules`.

This is a pure rename. The call that must come first stays first, the null check on the group stays, an employee with no group still shows an empty group cell, and the row layout is unchanged. I leave `tD` and the rule item's `a()` alone for now because I am less sure what they mean. A test should check that grid rows, the sorted order and the staff table come out the same as before.